The Modbus TCP slave device editor identifies host parameters by bare numeric IDs such as 0, 3, 4, 11, 20, 21 and 200, and one version check compares against the unexplained literal 50659584. Readers cannot tell which parameter a number refers to, and the same IDs are repeated across the editor page, the models and the I/O mapping code, so a typo or a renumbering could easily go unnoticed. The parameter IDs and the version threshold should be referred to by meaningful names everywhere, with no change in behaviour, so the code stays readable and consistent.

The editor page setup reads several host parameters through ParameterSetAdapter. Each read uses a raw long literal: ReadRange<uint>(0L) for the timeout range, ReadRange<ushort>(3L) and (4L) for the input and output assembly sizes, ReadRange<ushort>(11L) to decide whether writableCheckBox is enabled, and ReadBool(200L) for OnlineStatusScreenEnabled. The maximum area size rises from 1000 to 4096 when ModbusTCPSlaveModel.GetConfigVersion(con) is at least 50659584u. None of these numbers says what it means, and the comments have to explain them, for example "parameter 11".

The models have the same problem. One CheckReload tests for IDs 0, 22, 1, 2, 3, 4, 6, 8, 11, 12, 13 and 14, and its LoadData reads 6, 1, 2, 3, 11, 4, 0, 22, 8 and 7. The start-address model uses 20 and 21, and the I/O mapping code reads 3 and 4 for the register counts. Because the same ID is repeated across several files, a mistake in any one place would silently bind a control to the wrong parameter. I am going to put the IDs in a ParamIDs class with names such as Timeout, InputAssemblySize, OutputAssemblySize, UpdateableHolding, StartAddresses and DataModel. The status screen flag, 200, is of a different kind, so it goes in a separate StatusParamIDs.OnlineStatusScreenEnabled. The version literal gets a name on the model, ModbusTCPSlaveModel.ConfigVersion3510, next to GetConfigVersion where it belongs. I prefer this to local constants in each file, because the whole point is one definition that every reader shares. The constants should be long, or at least convert implicitly to long, so they fit the ReadRange, ReadBool, ReadNumber and Write calls and the comparisons against e.Parameter.Id without casts.

Edge cases are mostly about keeping the values exact. Each name must map to the literal it replaces, so Timeout is 0 and not 22, and the threshold must stay 50659584 with the >= comparison unchanged. The logic that caps the maximum at maximumSize and the Exists checks stay as they are. The register base offsets 1000 and 2000 in GetRegisterMapping are a different kind of number, so I am leaving them alone. Comments that mention "parameter 11" or "parameters 20 and 21" need rewording to use the new names, or they will drift out of date.

For testing, nothing observable should change. It is worth a simple check that each constant equals its former literal. A test of the page setup with a stub parameter set should confirm that the timeout range is applied, that sizes are capped at 1000 below the version threshold and at 4096 at or above it, and that writableCheckBox follows whether UpdateableHolding exists. CheckReload should still return true for exactly the same set of IDs as before.